In TestShootBullet, the shooting code uses meaningless local names like go5 and go for the spawned bullet. These make the firing logic harder to read. The bullet variables should get descriptive names and the spawn helper should be tidied, with no change in behaviour.

When timeDelta is 0, the shot path calls GenerateBullet(Quaternion.identity) and stores the result in go5. It turns that bullet red if isOrbit is set, then passes it to Destroy with a 5 second delay. GenerateBullet itself instantiates bullet_01 at the shooter's position into a local go and returns it straight away. The names carry no meaning. go5 even hints at a numbered series that doesn't exist. The same cleanup is going on in the AStarNavigation cube loop and in MonsterFlower, so this file should match.

I'll rename go5 to bullet. It doesn't clash with bullet_01, which keeps its name. In GenerateBullet I'll return the Instantiate call directly, since the temporary adds nothing. This stays a pure rename. The red tint, the 5 second Destroy, and the hasRandomOribit and isOrbit resets stay exactly as they are. No test needs to change. A quick check in play mode that bullets still spawn, turn red for orbit shots and vanish after 5 seconds is enough.